Every class that creates a temporary version of a versioned entity repeats the same Dapper boilerplate: build parameters, add @version, open a connection, execute the stored procedure, catch SqlException, log it, return a failure, read @version back. The item contents, video, theme and OU-permissions code all carry their own copy of this, along with their own logger. Creating temporary versions should work the same way everywhere, with one place that handles execution, error logging and reading back the version. No caller's behaviour or error message should change.

Today BOItemContents.CreateTempVersion builds DynamicParameters for sp_CreateItemContentTempVersion and adds @version as output only. It executes the procedure inside a using block, logs any SqlException through its own log4net logger, and returns "SqlException occurred calling {sp}, check the log for details." A null @version means the content did not change, so the method returns Ok(null). The video, theme and OU-permissions classes do nearly the same thing. The differences are whether @version is InputOutput starting from the entity's version, and that they set the int result back onto the entity.

I'm putting this in DbVersionData, which already commits and removes versions and has a logger. CreateTempVersion<T> covers the entity-returning callers: the version is nullable, so null means output only, and a setter delegate writes it back. Item contents is different because "no new version" is a valid outcome, and forcing it through the generic method would mean reading an int that may be null. So it gets a separate CreateTempVersionIfChanged that returns Result<int?>. BOItemContents maps a failure to Result.Fail<ItemContent> with the same error text and keeps its existing null check. Using CallerMemberName keeps the method name in the log, as the old per-class messages did.

After this, BOItemContents no longer needs System.Data, SqlClient, Dapper, log4net or Veldabex.DataAccess, and its logger goes away. Tests should check that an unchanged item still returns Ok(null), that a returned version flows through to the rest of the method, and that a SqlException still produces the same failure message and a log entry.